The managed wrappers and DAOs always open the native element data with a hard-coded data kind of 0. Code running on the managed side therefore sees kind-0 data rather than the data kind the environment actually treats as its main one. The wrappers and DAOs should follow the environment's main data kind so they match what the native side is working with.

Today the two-argument ObjectWrapper constructor forwards to the three-argument one with a literal 0 for the data kind. Its doc comment says kind 0 is assumed, so validity follows kind 0's token. The same literal appears throughout the data model: teacher, class, subject, room and room-group DAOs call GetElementDaten with 0 and pass 0 to their element stores. TTLessonWrapper resolves a lesson through avcc with 0, and the student's Class lookup uses FindElement with 0. When the environment's main data kind is not 0, all of these read from the wrong set.

I am routing every one of these through CEnvironmentService.MainDatenArt, so the choice lives in a single place and is not repeated as a literal. I am not adding a parameter to every wrapper constructor. The ObjectWrapper doc comment still says "kind 0" and needs updating. Any other remaining literal-0 call sites still need a search. A test should set a non-zero main data kind and check that a wrapper made with the two-argument constructor reports validity against that kind's token. It should also check that the DAOs return that kind's elements.